Airspace alert titles are misleading when the aircraft is inside an airspace's lateral boundary. The label reads "above" or "below" from the wrong signal, so an aircraft actually inside the airspace is described wrongly. Also, a group alert's display goes stale when a member alert's ETA changes.

The text builder picks "Departing from" when IsInside is false. Otherwise it maps IsAboveOrBelow straight to "above" or "below". Read literally, IsAboveOrBelow being false means the aircraft is vertically within the airspace, yet the title then says "below". When it is true, the flag alone doesn't say which side. I'll show "inside" when IsAboveOrBelow is false. When it is true, I'll compare AppContext.Map.AirplaneAltitude.Feet against AirspaceEntry.MaxMSL.Feet: strictly greater means "above", anything else "below". An altitude exactly at MaxMSL therefore reads "below". The floor isn't consulted, so this relies on IsAboveOrBelow being computed consistently with those bounds, and that still needs a look.

Separately, the ETA update path refreshes the individual AirspaceAlert but never tells its group. I'll call GroupOwner.OnMemberUpdated(al) after UpdateETA when GroupOwner is non-null, so ungrouped alerts are unaffected. Tests should cover the three labels and the boundary case, plus a grouped alert receiving the notification after an ETA update.